The UnflattenFromXml node and its sibling VI source-model nodes register their XML parser factory under the legacy LabVIEW VI namespace constant. They need to register under the namespace the VI schema now treats as parsable. Otherwise saved VIs containing these nodes may not load consistently. The DFIR builder signature should also resolve unambiguously.

Today UnflattenFromXml.Create carries an XmlParserFactoryMethod attribute keyed to LVNamespaces.VINamespace. The sibling nodes use a mix of constants: Namespaces.VINamespace, ApplicationXmlNamespaces.VINamespace and LVNamespaces.VINamespace. I want every one of these factories registered against VirtualInstrumentNamespaceSchema.ParsableNamespaceName, so the parser finds them through one schema-defined name instead of scattered aliases. I could instead have tried to make each old constant point at the right value. That would leave several places that must agree, so switching the attribute argument is the cleaner fix.

BuildDfirNode currently takes an unqualified IPluginNodeDfirBuilderHelper. I am spelling it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper, probably because the short name becomes ambiguous or is no longer imported once the namespace usings shift. The method body does not change; it still ignores both arguments. The same two edits go into the other node files, including the override in SetMenuItemInfo. A test should load a saved VI with UnflattenFromXml and confirm the factory is resolved, then check that the node still compiles to its primitive.